In the recipe GUI setup, the local holding the empire's treasury department is called `agency`, which says nothing about which agency it is. The name should clearly identify the department of the treasury so readers can follow the slot checks without rereading the declaration.

The constructor-side code looks up the game through `IGameService`, indexes `game.Empires` with `recipe.EmpireIndex`, and fetches the `DepartmentOfTheTreasury` agency into a local named `agency`. That local is then asserted non-null and used to bound-check `this.SlotIndex` against `AvailableRecipeSlots.Count`. An empire owns several agencies, so `agency` is ambiguous. Anyone reading the bounds check has to scroll back to learn that the slots belong to the treasury. Naming the local after its type, `departmentOfTheTreasury`, makes each use self-describing.

This is a pure rename confined to this method. The lookup, both assertions, and the `RecipeSlotDefinition` and `RecipeSlotGuiElement` handling that follows all stay as they are. Since `agency` is a method-local, no other code refers to it, so nothing outside this method needs touching. I still need to check that no later line in the method still uses the old name, or the file won't compile. No new test is warranted beyond the project building and existing recipe-slot behaviour being unchanged.